The score, best-record and combo code still checks for a "normal" play type that the game's play-type set no longer uses under that name, so it no longer lines up with the rest of the project. Best-score saving, new-record handling and the five-combo reward should apply again in the standard play mode.

Three places gate behaviour on GameManager.Instance.playType equalling GameManager.PLAYTYPE.NORMAL. The first is in the score update, where a score above gameData.chars[gameData.selChar].bestScore becomes the new best. The second is in BestScore, which handles the isNewRecord flag. The third is in the combo handler, which checks for combo == 5. Code elsewhere now compares against PLAYTYPE.BASIC, so NORMAL is probably gone or out of use. These checks therefore either fail to compile or never match in standard play.

I could keep NORMAL as an alias of BASIC in the enum. That would leave two names for one mode and keep the mismatch alive, so I'll compare against BASIC directly in all three spots and keep each branch body as it is. Other modes, such as MISSILE, still skip best-score saving and the combo-5 branch. Tests should check that a higher score updates the best score in BASIC play and not in other modes, and that reaching a combo of 5 takes the branch only in BASIC play.